When the player leaves a portal and comes back before the two bar fades finish (0.4 s in total), the exit coroutine still hides the charge and teleport bars and marks them invisible. The player ends up standing in the portal with no bars. Returning mid-fade should leave the bars visible.

On exit, the coroutine sets enableOperation to false. It then fades myCapacityBarScript to 0 over 0.2 s and disables its renderer, does the same for myPortalBarScript, and finally sets barIsVisible to false. Each fade is a yield, so the player can re-enter during it. When that happens, the enter path probably sets enableOperation back to true and shows the bars again. The exit coroutine then resumes and disables the renderers anyway, and clears barIsVisible. I still need to check what the enter handler actually does.

The fix is to check enableOperation after each fade and stop the coroutine early if it is true again. That way neither the renderer nor barIsVisible is touched. A check after only the first fade would miss a return during the second fade, so both need it. A test should re-enter during each of the two fades and confirm that the renderers stay enabled and barIsVisible stays true. A plain exit should still hide both bars.